Leaving picture-in-picture has one option, and its name says it restores fullscreen. The fullscreen button then flips fullscreen itself, so the name misleads and may clash with the toggle. The option should say what it controls: whether the main window is brought back to the front. The button should leave picture-in-picture, bring the window forward, then toggle. Stopping playback should close picture-in-picture without taking focus.

Both callers of RestorePictureInPicture pass a flag named restoreFullscreen. Fullscreen_Click passes true when _pipWindow is set, then inverts _playerFullscreen and updates the tooltip. Its comment says it leaves picture-in-picture first "so the toggle acts on the normal window". The stop path passes false after it stops the refresh timer, and before it stops the other timers and the Emby report. If the flag really restored fullscreen, the toggle right after it would act on that restored state. That is at best confusing and possibly a double flip. What the button caller needs is for the normal window to come back and take focus. The stop path needs the window back quietly, without activation.

I'm renaming the parameter to activate and changing both call sites: true from the button, false on stop. The method body in its own partial file needs a look. Any fullscreen-restoring logic there should go or be folded into activation, and no other caller should still use the old name. A test should check that toggling fullscreen from picture-in-picture ends in exactly the inverted _playerFullscreen state. It should also check that stopping playback does not activate the main window.